The special ranking menu's shortcuts to power-up, divers sell and the DC shop still refer to sub-menu entries the menu system no longer uses. Those jumps should open the current power-up root, the divers view in sell mode, and the shop root in DC mode.

In this namespace, each of three coroutines yields until some condition is met and then calls Menu.MenuSubRoot.ChangeMenu. The calls pass SUB_MENU.DIVERS_INTENSIVE, SUB_MENU.DIVERS_SALE and SUB_MENU.SHOP_DC_SHOP directly, without an int cast. Other callers, such as the stage select and special root menus, are being moved to the consolidated SUB_MENU names with an explicit (int) cast. I am mapping these three the same way the stage select does: power-up goes to POWERUP_ROOT, the divers sale goes to DIVERSVIEW_VIEW, and the shop goes to SHOP_ROOT. This matches the stage select's "go_to_powerup", "go_to_diverview" and "go_to_shop" handlers, so every entry point lands on the same screen.

The mode flags keep their order. bDiversViewSellMode is still set after the change so the divers screen opens in sell mode, and bShopDCMode is still set after the shop change. These shared root screens probably read those flags to pick the sell or DC variant, and that is worth confirming. Tests should check that each shortcut ends on the expected tab with the flag set.